The Seven Poker (Game6) UI reaches localized text and sounds in several different ways. Text keys come from a grab-bag of holder classes with names like `c`, `KEY` and `LocKeys`. Sounds are looked up through `GetAudioClip`, `GetLanguage`, `GetAudioValue` or bare calls like `buo`, and played through `PlaySEOneShot`, `PlaySFX`, `cbb` and others. This makes the game hard to read and easy to wire to the wrong key or channel. Every Game6 screen should name its text and sound keys in one consistent, game-specific way, and should use the shared named sound-manager calls. What players see and hear should stay the same.

In this file every label is built from `RenteZo<LocManager>.GetInstance().GetText(...)`, with keys taken from a class called `c`. That covers the FUL value, the CRDIT label in `SetChipsWin`, `SetJappyWin` and the credit update path, and the BET label in `SetTFBetValue`. Sounds go through `GetAudioClip` with ids from `bh`. They are then played with `PlaySEOneShot` for the chip-move sound in the count-jump routine, and with `PlaySELoop` for the jappy loop and the jappy win. The OnComplete of the count tween calls `StopSE`. The neighbouring files do the same jobs with yet other holders and methods: `KEY`, `SFX`, `SoundKeys`, `LocKeys`, `PlaySFX`, `GetLanguage`, and short names like `cbb`, `buo` and `cay` whose meaning is unclear at the call site.

The problem is not a wrong result on screen. There is simply no single vocabulary. The same key, such as `KEY_GAME6_TEXT_CRDIT`, can't be traced across files, and nobody can tell which playback call is the right one for a given kind of sound. I want one text-id holder and one sound-id holder for Seven Poker. Every lookup should go through `GetText` and `GetSoundName`, and every playback call should use the descriptive `SoundManager` API: `Play_SE`, `Play_SE_second`, `Play_BGM`, `Resume_BGM`, `Pause_BGM` and `OtherSEStop_Stop`.

I considered keeping the old holders and adding aliases. That would leave two ways to write everything and wouldn't remove the confusion, so I'm moving each call site over instead. I keep the existing key names exactly, including the `KET_GAME6_TEXT_BET` spelling. The string table is probably keyed on that spelling, and renaming it would be a separate change.

The mapping of playback calls needs care. The one-shot chip-move effect becomes `Play_SE`. The two looping jappy sounds become `Play_SE_second`, which probably means they play on a second effect channel. The tween's completion stop becomes `OtherSEStop_Stop`. I have to confirm which channel `OtherSEStop_Stop` actually stops. If it targets a different channel from the one `Play_SE` uses, the chip-move sound would never be cut off at the end of the count. The jappy sounds would also be affected, since they play while numbers jump: a stop that hits the second channel would silence them early. The existing comment about a killed tween leaving the sound running also needs a look once the new stop call is in place.

The other Game6 pages need the same treatment: the button panel, the chips page and `UIGame6Root`. Bet, save and no-chips texts, click, bet, fold and close sounds, the background music start, and the pause and resume in the mute toggle all move over. The `global::` prefix in `UIGame6Root` should stay wherever the holder sits in the global namespace. Any remaining references to the old holders across the project need a search before those classes are removed.

Testing should confirm that every Seven Poker text id resolves to the same string as before in each language, especially CRDIT, BET and FUL. Every sound id should resolve to the same clip. At runtime, a chips win should start the move sound and stop it when the count finishes. A jappy run should loop its sound and then play the win sound. The music should start on entry and follow the mute toggle correctly.